The tool reads and writes settings.json relative to whatever the current working directory happens to be. When it is launched from another folder, it loses the saved serial, master key and database settings, or it writes a new file in the wrong place. A corrupt settings file also leaves the configuration null after startup. Settings should always live beside the executable, and startup should still give a usable configuration when the file cannot be read.

Right now Startup probes the bare name "settings.json", and fMain's SettingsFile constant uses the same bare name. Both therefore resolve against the process's current directory, not the install folder. Startup already uses BaseDirectory for InstallationCommand, so the fix is to prefix BaseDirectory for the settings path in Startup, and to turn fMain's constant into a property built from Startup.BaseDirectory. That keeps the two in agreement, which is better than trying to pin the working directory at launch. The other problem is in the catch block. When Load throws on malformed JSON, the exception is logged and Config stays null, so later code probably dereferences null. I'll fall back to a fresh ApplicationSettings with the version "25.11.1" and the requested Verbose flag, but only when Config is still null, so that a config loaded before a later failure is kept.

The test has to follow the move. It should build the path from AppDomain.CurrentDomain.BaseDirectory while the current directory is set to a throwaway folder. That proves the settings are saved, rewritten with the version, and recreated after deletion in the base directory rather than the working one. It should then write a truncated JSON file, clear Startup.Config, start with verbose on, and assert that Verbose is true and the version is set.